When a short fade for one of the PED buttons is mistyped in the dimmer editor, the unit can still be saved with the bad text kept as typed. Saving should be blocked with a clear warning until every short fade is a valid number.

Each PED button on this control is a ControlDimmerChannel inside panelPEDChannels. Its ShortFade probably keeps whatever text was typed and only parses it when read, so reading it throws a FormatException if the text is not a number. Today nothing checks this before saving, so a bad value gets through. The control already overrides editsValid-style hooks from its base class, and that is the natural place to refuse a save. I will read ShortFade.ToString() on every channel. If any read throws a FormatException, I report Exceptions.ErrorSaving with Default.InvalidValue as a warning and return false. Otherwise I defer to base.editsValid() so the existing checks still run.

I am not adding a separate parser here. Forcing the channel's own conversion keeps the rule for a valid number in one place. The mistyped text stays as typed, so the user can fix it. A test should check three cases: one bad short fade blocks the save and shows the warning, all-valid fades fall through to the base check, and a panel with no channels passes.